The main menu offers no path into the tutorial, so a new user never reaches it. The menu needs the hidden testing-grounds button in its top-right corner, which should open the tutorial and then carry the player on to the first level.

The main menu scene already builds its back button and then the level selection, a page of slots around (0, 40) with an arrow on the right. Nothing in it opens the tutorial. The tutorial scene itself is getting built separately, reusing GameScene's engine, twins, board and finger helpers. So here I only need an entry point. The existing mivolor_hidden component probably reacts when the finger collider enters its collider, and with testWorld set it should open the tutorial rather than something else. I add a BoxCollider named "TestingGrounds" at (215, 135) sized 40 by 40 by 10. That places it in the top-right corner, clear of the level slots. I hand it to the component as myCollider.

Its name has to stay exactly "TestingGrounds", because the test taps it by that name. After the tap, the test should check that Mivolor_Tutorial loads and Story1 shows. It should also walk the four guided moves and check that each one steps both twins. Finally it should check that the tutorial ends in Mivolor_Game with level 1 open.